The UI test steps that close a manager window (viewport manager, sheet manager) can catch the first window, the one an earlier step already answered, instead of the window shown again after it closes. The action is then cut short and the tests fail or misreport. A closing step should act only on the reopened window.

Today the runner in Ui picks a form for the next step when the step's Fits accepts it and the form is not the last one answered. That guard covers only the most recent form. Once another dialog has been answered in between, such as FormViewMapping or FormRuleParameters, the first FormManageSheeets or FormModifyElementsGroupingByParameters counts as new again. If it is still the active form for a tick, the closing step fires on it too early. I want a step kind that skips any form an earlier step answered. The runner will keep a set of answered forms next to `answered`. A flag on Step marks such steps, and a Reopened<T> factory sets it. I am not widening the `answered` check for every step, because plain On steps may rely on the current behaviour.

The Close() helper in ViewportManagerTests switches to Reopened, and the three closing steps in SheetManagerTests switch too. The buttonPlaceNewViewports test is different. There the grouping form after FormRuleParameters is probably the same instance that was already answered, so a Reopened step would never fire and the run would hang. That test keeps a plain On step inline. The tests should show that each action runs to the end, then the sheets or counts are checked.